GetBaseHttpClient hands back the HttpClient that the factory resolves for an address, and that same client is shared by every caller of the address. Today it clears that client's default headers and puts the caller's Session-token on it. One caller's token therefore overwrites another's, and any headers set earlier on the shared client are lost. Each caller should get a client that sends its own Session-token. The shared client's existing setup should stay untouched, so that concurrent sessions do not cross tokens.

Right now GetBaseHttpClient takes the client from _httpClientFactory.ResolveClientToAddress, clears its DefaultRequestHeaders, adds "Session-token" and returns it. That client is shared per address. So two sessions on the same address race on one header collection, and whoever calls last wins. The Clear also wipes out headers that anyone else configured on it. Making a fresh HttpClient per call with its own handler would drop the shared client's pooling and configuration. Instead I give each caller a new HttpClient whose only job is to hold the token and the shared client's BaseAddress. It uses a small HttpMessageHandler that forwards to the shared client. The shared client does the real sending, and its own default headers still apply because I never touch them.

The handler can't pass the incoming request straight through. The outer client has already sent that message, and an HttpRequestMessage can only be sent once. So it builds a copy with the same method and URI, copies the request headers (including the merged Session-token), and reuses Content. Things to check: Content is shared rather than copied, the RequestUri is already absolute so the shared BaseAddress doesn't apply twice, and request options or Version are not carried over. Callers who disposed the returned client now dispose only the wrapper, which is probably fine, but I should check usages. A test should resolve two clients for one address with different tokens and assert that each request carries its own token. It should also check that a header already set on the shared client survives.